The problem-file name in the console window title is found by scanning for a hard-coded "\". On a platform whose directory separator is "/", such as Linux or macOS, no backslash is found and WindowTitle fails. The title should show the file name after the last directory separator of whatever platform the program runs on.

Today WindowTitle starts at Len(DataFileName) and steps c back one character at a time until Mid finds "\". It then keeps everything to the right of that position as the title. If there is no backslash before the last character, c reaches 0 and Mid throws. On a system that uses "/" in paths, a perfectly valid path therefore crashes the program. The fix is to compare against IO.Path.DirectorySeparatorChar, so the same loop finds the right character on each platform. The call site comment in Main and the summary comment on WindowTitle should then say "directory separator" instead of a literal backslash.

I am leaving the loop's shape alone. A path with no separator before its last character still throws, just as it does now. The same hard-coded backslash sits in the sibling WindowTitle routines, in the InStrRev splits of DataFileName, and in Devide_FileName, so I am changing those the same way. Many places still build output paths with a literal "\", and those probably need a look too. A test should check that a path using the platform separator, such as folder, separator, "p.csv", gives "p.csv" in the title.